The migration wizard's controls carry unclear legacy names such as `MFC_Use_Cloud_svr`, `MFC_UseCloud_User_Insert`, `txtPSTPath` and `_cbOST2PST`. These names hide what each control is for, which makes the form code and its tests hard to read. Give them descriptive names and keep the behaviour exactly as it is now.

The wizard code reaches its server and credentials text boxes through `MFC_Use_Cloud_svr` and `MFC_UseCloud_User_Insert`, and the destination path through `txtPSTPath`. Those names say nothing about purpose. I'm renaming them to `serverTextBox`, `credentialsTextBox`, `destinationPathTextBox` and `modeCheckBox`, along with `tabMigrationSteps` and `tvFolderHierarchy`, so they match the style of names like `targetFormatComboBox`. This is a pure rename, so nothing about enabling, trimming or migration logic changes.

The tests look controls up by string through `wizard.Get<TextBox>("...")`, probably by field or control name. The compiler won't catch a stale string there, so every such literal must be updated alongside the fields. That covers this test's setup and its assertions that both fields are re-enabled after the run. Persistence is a related case. The settings code writes `control.Name` as a registry value name, so the destination path's stored key changes name too. Whether old saved values should still be read needs a look. The designer file and any other references also need the same renames. The existing tests, once updated, should pin that the renamed controls are found and behave as before.